Callers of the helpers on Utility always have to write the helper as a static call with the target object as its first argument, for example Utility.DestoryAllChild(parent). New UI code, such as the capsule machine's prize slots and the scroll list that rebuilds items, would read much better with these calls written as methods on the value itself. Existing call sites must keep compiling and behaving the same.

Utility today is a plain non-static class that holds static helpers. Five of them take one obvious target as their first parameter. DestoryAllChild and SetLayer take a Transform, and SetLayer changes only the descendants, not the parent. LoadFromResource<T> takes an int id and returns null, with a log, when the id or the resource path is missing. NewGameUIKeepPrefReal takes a GameObject prefab, and GetUIrectPos takes a Vector3 world point. All of them can only be called as Utility.X(target), which reads poorly in UI code that chains through transforms and prefabs.

C# extension methods fit here. To use them I make the class static and add "this" to the first parameter of those five methods. The other option is to write a separate extension class that forwards to Utility, but that duplicates every signature. Making Utility itself static keeps a single definition. Existing calls such as Utility.GetCurrencyIcon(sn) and the current Utility.DestoryAllChild(parent) still compile unchanged.

The risks need a look across the project. A static class cannot be instantiated or inherited, so any "new Utility()" or subclass would now fail to compile. Static classes also cannot hold instance members, so every member must already be static. The int extension is the widest one: LoadFromResource<T> will show up on every int and could clash with another extension of the same name. A test should confirm that DestoryAllChild still clears all children, that SetLayer still leaves the parent's layer unchanged, and that LoadFromResource still returns null for an unknown id.